Two checks in this authorization code reject an InfoCard whose InfoProfileVersion is -1. They report it with an error code that differs from the one other authorizers use for the same condition. Callers should see one consistent error code for this rejection wherever it happens, so client handling and messages line up.

Both authorization paths here check aInfoCard.InfoProfileVersion after the result is computed. When it equals -1 they throw a BusinessException with BusinessError.InfoProfileVersionIsInTransition, and the request path even throws for an authorized request. Another authorizer throws BusinessError.INFOPROFILE_VERSION_ERROR for exactly the same condition. So one rule surfaces under different names depending on which object type is being checked. The project is moving to a shorter, consolidated set of BusinessError members, and this case maps to IpVersion, the same code the other authorizer is switching to.

I change only the enum member in both throws. The -1 condition and the check's position after the computation stay as they are, so behaviour is unchanged apart from the reported code. The old members may still be referenced elsewhere; I need to search before anyone removes them. Any resource text or client mapping keyed on the old names probably needs updating too. A test should build an InfoCard with InfoProfileVersion -1 on each path and assert that BusinessError.IpVersion is thrown, including on the request path when the request is otherwise authorized.